The tool can't find the Netsis 8.0 Ticari settings in the registry on either 32-bit or 64-bit Windows. It also builds wrong file paths for the TUIK survey XML it reads and for results.xml, which it writes when validation fails. Lookups and file access should resolve to the intended registry key and files in the configured XML folder.

The registry paths passed to Registry.LocalMachine.OpenSubKey are verbatim strings (the @ prefix) that still double every backslash. In a verbatim string "\\" stays as two backslashes, so the key name has empty segments between parts like Software and Wow6432Node. It does not match the intended Software\Wow6432Node\Netsis\8.0\Ticari key, or the non-Wow6432Node one on a 32-bit system. The file paths have the opposite error. They are regular strings, and "\\\\" becomes two backslashes between xmlPath and the file name. Windows usually tolerates doubled separators in file paths, but it is still wrong. I'll use single backslashes in the verbatim key strings and "\\" in the regular file-path strings, so each escapes to one separator. Path.Combine would also work for the files, but the minimal escape fix keeps the form the code already uses.

The installer that writes ProgramDizini with CreateSubKey uses the same doubled verbatim keys. It has to change at the same time so writer and reader agree on one key name. A test should check that the key the installer writes is the one the reader opens on both architectures. It should also check that a failed validation writes results.xml inside xmlPath under that exact name.